When a standard setting's ActionRequired text contains characters that are special in XML, such as &, < or >, the generated settings XML is malformed or changes meaning. ActionRequired should be escaped the same way as CreatedBy and the other text fields, so that any action text gives well-formed XML.

The builder writes each StandardSetting by appending strings. CreatedBy already passes through Global.ReplaceSepciaCharacterXML, but ActionRequired is concatenated raw. A value like "Check & retest" or "<5 days" therefore ends up as a bare ampersand or angle bracket, and whatever parses this XML downstream will probably fail or misread the element. The fix is to route ActionRequired through the same helper the neighbouring fields use. I am not switching this method to XmlWriter or SecurityElement.Escape, because the rest of the method builds by hand with that helper, and sticking with it keeps the escaping consistent.

The null-or-empty branch stays as it is and still emits an empty element, so only non-empty values change. The comment needs updating, since it currently says the value is written unescaped. A test should build a setting whose ActionRequired contains &, < and > and check that the output parses and that the text round-trips. Separate tests should confirm that null and empty still produce an empty ActionRequired element.